The app can only take in fields from its own tab-separated module text, so users cannot bring in field boundaries drawn in Google Earth or other mapping tools. KML files, and files shared with the KML MIME type, should import as fields. Each placemark should become a named field, and polygon rings should not carry a duplicated closing vertex.

Today the only import path turns a stream into at most one module through GeoInfoModule.CreateFrom on its text form. I'll pull that into a small TSV handler and add a KML handler beside it. The KML handler loads an XDocument and matches on LocalName, so it works with or without the KML 2.2 namespace. It makes one GeoInfoModule per Placemark, named from the placemark's name element. The geometry comes from the first coordinates element. A LinearRing inside a Polygon maps to Polygon, a Point maps to Points, and anything else maps to Polyline. KML writes lon,lat[,alt] tuples separated by whitespace, so I parse them with the invariant culture and swap the order into LatLonPoint.

The main edge case is KML's closed ring. When the last tuple of a polygon repeats the first, I drop it, because our Polygon closes itself. After building a polygon I call SetRefDirectionFromLongestLine. A placemark with no coordinates is skipped. The Android code imports Aid.GeoInfo next to Android.Gms.Maps.Model, and both namespaces define Polygon, so I add a Polygon alias there. The test should use a Japanese name and a five-tuple square. It should check that the result is a single Polygon with four points, with correct lat/lon order at the third vertex, and that the MIME check accepts the KML type.